Three marriage-and-garden flows have no tests in the marry/baby suite. The first is the wedding friend-invite list, which asks the server for friends and sends an invite to the friend the player picks. The second is the garden seed planting round trip. The third is the wedding blessing rank, which pages through the board. Any of them could break without a test failing. The suite needs tests that drive each flow the way a player would. Each test should check the requests sent and how the server's replies change state. That includes the no-selection case for invites and stopping after the last rank page.

The suite already drives UI and managers through shared helpers such as Online, Sent, Single, Fields, Handle, HandleByName, Listen and View. A baby-shop purchase test uses the same pattern: act, capture the outgoing request, and compare its key and fields. I want three more tests in that style. Nothing in production code needs to change. The goal is coverage, so each test should pin down behaviour at the message boundary and in visible state.

For the wedding friend list, opening the view should send one XG_FRIENDLIST_REQ with field 1. I then feed a friend-list acknowledgement holding one friend, "Ann", through Handle with ProtocolConst.RESP_XG_FRIENDLIST_ACK. After that, the view's "dataViewFriendList" data view should be bound to the SocialDataCollection singleton. The edge case is pressing confirm with nothing chosen, which should raise no WEDDING_SEND_INVTE event. After an ItemClicked on row 0, confirm should raise exactly one event, and its argument should be "Ann". Listen on the event is more direct than mocking the sender.

The garden test is heavier. Creating the garden and running a frame should send an XG_GARDEN_INFO_REQ among the requests. That is why I use Assert.Single with a predicate on the key, not Single: the comment notes the bag may also ask for props, so the exact request count is not something to pin. I answer with the garden info and flower info acknowledgements. Then I build the minimal scene the plant handler probably expects: a PopupMask, a PanelStudy object, and a study grid with a UIResourceGrid and a GridIntContents holding seed 810001. I also add a child cell. Sending "FlowerPlantReq" with that cell should produce one XG_GARDEN_FLOWER_GET_REQ carrying 810001 and hide PanelStudy. The get acknowledgement then places the seed. I expect backpackContents to read 0, 810001, 800000, with one flower and one empty slot. The 800000 entry is probably the empty-pot marker, though I should confirm that against how the garden fills pots. I build the scene objects by hand because spinning up a real prefab is not practical here.

The rank test needs the WeddingRankControl the game main control already owns. It sits in a private m_GameControlGroup list, so I reach it through reflection and pick it with OfType plus Single. This is brittle if the field is renamed. The alternative is constructing a second control, which would not be wired to the events, so reflection is the lesser evil. Picking it with OfType and Single needs System.Linq, so I add that using.

Triggering WEDDINGRANK_VIEW_OPEN with a BaseView should send RK_MERRY_BLESS_REQ for page 0. I feed RankMessage.OnRKMerryBlessAck a reply built with Reply that reports page 0 of 2 with one couple. RequestNextPage should then ask for page 1. After a reply for page 1 of 2, a further RequestNextPage should send nothing. That empty assertion is the real point of the test: paging must stop at the last page and not over-request.

Each test starts with Online so the sender actually emits requests. They all rely on the class's Dispose to reset singletons between tests. I should check that the hub events and garden state registered here are torn down there, or later tests may see stale listeners.